Reviving from the hearts panel does not work correctly. When the player has no hearts left, nothing sensible happens. Even with hearts, the panel just closes and the character is never brought back. Reviving should bring the player back into play, and an empty heart count should offer hearts for sale.

Right now Revive only updates the "HeartRecovery" timestamp. If the key is missing it sets it to now plus _recoveryTime. Otherwise it may push the stored time forward by _recoveryTime. Then it calls Hide. Nothing checks whether a heart is actually available. Nothing tells GameController or the player character that a revive happened either. So the panel closes and the game stays in its dead state.

First I'll guard on RequestHearts(). If it returns zero or less, I call BuyHearts and return early, so the recovery timer isn't touched when no heart is spent. When a heart is available, the timer bookkeeping stays as it is. After it, I call GameController.Instance.OnRevive() and then GameController.PlayerCharacter.Revive(), and hide the panel. I still need to confirm that OnRevive and the character's Revive exist, and that calling them in that order is right.

A test should pin down two things. With zero hearts, the buy offer opens, the recovery time is unchanged and the panel stays open. With at least one heart, the game and the character both get the revive and the panel hides.